In fitting mode, Up and Down only move the selected channel's output level (ORT); the compression kneepoint cannot be adjusted from the keyboard. With the Adjust Kneepoints preference on, Shift+Up and Shift+Down should move the kneepoint instead, keeping the output above the knee unchanged, and ganged sides should follow.

The document already has SetORT, which the fitting page calls for every band a display channel covers, but nothing moves a band's IRT in the FitData. I'll add a per-band method beside it that takes a relative delta, not an absolute value, because the move has to be clamped so the knee never passes the band's IST, and the gain correction depends on the move that actually happens. To keep outputs above the knee where they are, the knee's output rises by move/CR, so the gain at the knee changes by move times (1/CR − 1). The method returns early for an out-of-range channel or when there is no product, and then calls ComputeFirmware, as the other setters probably do.

On the page side, ApplyAdjustment needs a kneepoint flag that picks SetIRT or SetORT. The gang event arguments have to carry that flag so the other side repeats the same kind of move, and the key handling must accept Shift+Up and Shift+Down. A test should pin down that Shift+Up leaves IRT alone without the preference and raises it by 1 once the preference is set.